When the noise gate delay slider has never been saved, it defaults to 1, which is 10 ms, so the gate closes almost at once. The saved delay is also not applied to the gate's timer when settings load. The gate should start with a sensible hang time and honour the stored delay from the start.

Right now the settings loader calls LoadSlider for sldNoiseGateDelay with a fallback of 1. The label shows the value times ten, so a fresh install gets a 10 ms hang. That closes the gate between words and chops the transmit. The loader also updates only lblNoiseGateDelay. It never touches NoisegateTimer.Interval, so a stored delay probably has no effect until the slider is moved by hand. I'll change the fallback to 200, which gives 2000 ms. Right after loading, I'll set the timer interval to the slider value times ten, the same scaling the label already uses. NoisegateTimer may not exist yet when settings load at startup, so I'll guard it with a check for Nothing instead of creating it here.

The scroll handler presumably sets the interval already, but I should check that it uses the same ×10 scaling. A window test should check several things. Scrolling sldNoiseGateDelay to 50 should read "500" in the label. With a tone playing, the gate should key the radio. After raising the level threshold, it should release within a few seconds and leave the speakers quiet.